The installer's header builds two labels, the large product name and the smaller subtitle with the version line, but names them `t1` and `t2`. That makes it hard to tell which is which when adjusting the header layout or text. Give them descriptive names that say what each label shows. The header must look and behave exactly as it does now.

In the `Setup` header-building code, the two labels added to `head` are called `t1` and `t2`. `t1` is the product name, "وكيل", in gold Segoe UI Semibold 18 at (92, 10). `t2` is the Arabic subtitle with the 1.6.1 version line, in a light blue-grey, at (94, 52). Nearby controls already have meaningful names such as `pb` and `how`, so the numbered names stand out, and anyone changing the version string has to read the text to know which label to edit. I'll rename them `title` and `subtitle`, matching what they display.

This is a pure rename. The text, colours, font, `AutoSize`, positions and the `head.Controls.AddRange` call all stay the same, and the array order stays title then subtitle. Both variables are local to this method, so the `AddRange` call is the only other place that refers to them. No behaviour changes, and nothing new needs a test. A quick visual check that the header still renders the same is enough.